In the capacity week view, a day loaded at 80 % or less should be green, but the code leaves it to the grid which of two overlapping rules wins, so green is not reliably shown. The colours should follow the intended bands: green up to 80, yellow up to 100, red above. Shipping work is also unguarded. The VERSAND step template should give the shipping logs of orders 5001/1 and 5002/1 their operations on cost centre 210. Setting a priority in the shipping planning centre should save it to bdeverslog and release the operation. Tests should keep all of this from slipping back.

Today the week form gives each weekday four cell colour rules. Sky blue means zero capacity, red means above 100, green means 80 or less and yellow means 100 or less. A value of 80 or less matches both the green and the yellow rule. The comment admits the result depends on how the grid handles overlapping rules. The grid paints matching rules in list order, so the rule added last shows. The green rule is added before the yellow one, so a lightly loaded day comes out yellow.

I want to avoid changing the comparison values or making the rules exclude each other. The simpler fix is to add green after yellow and update the comment to say the order matters. The existing capacity test already opens the week grid and checks the sky blue Sunday. I can extend it there. I set Monday, Tuesday and Wednesday to 100 available capacity with 35, 90 and 120 needed, refresh the grid, and expect LightGreen, LightYellow and Red on the Kapazitaetsauslastung cells. These values stay clear of the 80 and 100 limits, so the test checks band order and not rounding. The limits themselves would need their own cases.

For shipping, I add a test that looks at every operation flagged Versandarbeitsgang. It expects exactly "50010001 210" and "50020001 210", with the cost centre id trimmed. The data access code that reads bdeverag passes the value through untrimmed. Padding probably stops the step template from matching, so I trim it at read time.

The test then opens the shipping planning centre and sets Prioritaet to 3 on the row for Aufnr 5002. That order is delivered first and its operation is not yet released. It saves with tsSpeichern and waits until SchedMainManager.InSaveMode is false, since saving finishes in the background. It then reads prioritaet and freigabe straight from bdeverslog and expects 3 and true. Reading the table, and not the in-memory objects, shows that both the priority and the implied release reach the database.